Tags created from the import tree with "New" or "New All" get an IEC name that still contains the dots of the imported name, such as "MMXU1.Hz". This is not the form the tag dialog saves, so these tags fail the IEC name rule. Imported tags should be valid as created and match dialog-made tags. The tree's create actions should behave like the control's other create path.

Today the tree's NewItemCommand and the CreateNewAll loop both call _worker.CreateNew(leaf) directly. CreateNewAll does this for each item whose status is NoMatch and which is not an ImportGroup. The control already has its own CreateNew that takes a MatchMergeEventArgs. I'll send both tree paths through it with the leaf and nulls for the other two arguments, so a plain "new" takes the same route as the control's other creation path instead of skipping it. I still need to check that this CreateNew accepts those nulls.

The naming fault is in the business code that builds the tag row. It copies item.Name unchanged into IECTagName. I'll change it to write dots as backslashes, the form the dialog saves, and leave FullIECTagName as the dotted name. The validator's regex then has to accept backslashes. The starting-letter rule stays with ValidateIECNameFirstCharacter. Names with no dots come out unchanged. The test should pin FullIECTagName "MMXU1.Hz", IECTagName "MMXU1\Hz", and ValidateIECName returning true for the new tag.